On iOS, the file service ignores the location it is given. Every file, whatever location the caller names, ends up in the same temp folder under the caches directory. That causes two problems. Data that should persist, such as the app's SQLite database in the "data" location, ends up in a folder the system may clear. Callers also cannot keep separate areas apart.

The iOS service should honour the location, keeping temp files in caches and everything else in persistent app storage. It also needs to provide the rest of the file-service operations the shared code expects: checking whether a file exists, opening it for reading, giving its full path, and computing its MD5 hash.

Today DeleteFile and SaveFile both take a location argument but never use it. Each one builds its path from UIApplication.SharedApplication.GetCachesFolder() plus the fixed "wwwroot/temp", and a doc comment even says the argument is ignored. Nothing else in the class resolves paths. The iOS head therefore has no way to put a file anywhere but the caches temp folder. It also has no way to say whether a file is there, to open one for reading, or to hash one. The SQLite dependency wants the database at GetLocaleFilePath(Constants.DbNameV3, "data"), so that path has to exist on this service and point somewhere durable.

I want a single place that turns a location into a folder, and I want the other methods to route through it. Location "temp" keeps its current home, caches/wwwroot/temp. Any other location goes under FileSystem.AppDataDirectory in wwwroot/location. I could have kept everything under caches and only added a per-location subfolder, which is the smallest step from the present code. But iOS may purge the caches directory, and losing the database that way is the failure I am fixing. Putting temp files in app data instead would be wrong in the other direction. Because Path.Combine(caches, "wwwroot", "temp") names the same folder the old code used, files already saved as temp stay where they are. Files that callers saved under some other location, which really landed in temp, will probably need a look, since they will now be looked for elsewhere.

On edge cases: a null or empty location falls back to "temp". The directory helper creates its folder every time, so even FileExists and GetLocaleFilePath create the folder as a side effect. That is harmless, and it matches DeleteFile's existing habit of creating the folder first. The explicit CreateDirectory calls in DeleteFile and SaveFile become redundant but do no harm. LoadFile opens read-only and throws FileNotFoundException when the file is missing. I document that rather than return null, so callers are expected to check FileExists first. The FileStream is returned to the caller, who owns disposing it. CalculateMD5 takes a full path rather than name and location, and returns lower-case hex, two characters per byte. It disposes both the hasher and the stream.

Beyond this class, the doc comment claiming the location is ignored has to go. The file needs using directives for Xamarin.Essentials, System.Security.Cryptography and System.Text. The shared IFileService interface probably already declares these members, and that needs a look. So does anything that opens the database by another path.

Tests should pin down the following. "temp" resolves under the caches folder, and "data" resolves under AppDataDirectory/wwwroot/data. An empty location behaves like "temp". SaveFile followed by FileExists and LoadFile round-trips the bytes in a non-temp location. DeleteFile removes the file from that same location, not from temp. LoadFile on a missing name throws. CalculateMD5 returns the expected lower-case hex for a file whose hash is known.